On Linux and macOS the server cannot answer clients over its named pipe, because it waits for the pipe to drain after each reply and that fails off Windows. Both normal replies and the "stopServer" reply should reach the client on every platform, so that the server works cross-platform.

Today, after writing a reply, the server calls pipeServer.WaitForPipeDrain() and then Disconnect(). It does this in the normal request branch and again in the "stopServer" branch, which also cancels cts and writes "server is exit..". WaitForPipeDrain only means something for Windows named pipes. On Unix the .NET pipe is backed by a domain socket, and the call is probably unsupported there, so the server fails before it ever disconnects. A socket keeps the written bytes readable by the peer after the server side disconnects, so skipping the drain there loses nothing.

I will guard each call with OperatingSystem.IsWindows() rather than catching PlatformNotSupportedException. The guard states the intent directly, and it avoids a throw on every request. Both call sites need the same guard. I will also reword the comment to explain why the drain is Windows-only. A test should run on Linux, send a normal request and "stopServer", and assert that the client reads the full reply each time and that the loop exits after stopServer.